Clearing the metadata grid only works once something has been saved. When no metadata store file exists on disk yet, the unsaved rows stay in the grid. The clear should always empty the grid, whether or not a saved file exists.

Right now the method builds a FileInfo for METASTORENAME and, only when the file exists, deletes it and then recreates dsStore as a new MetaDataStore. It also rebinds dgMetaData.DataSource to dsStore.MetaData and calls AddMetaDataColumns. If nothing has been saved yet, the file check fails and the whole reset is skipped. Rows the user typed but never saved stay visible, so the clear looks like it did nothing.

The fix is to keep the delete inside the existence check and move the store recreation, rebinding and column setup after it so they always run. I keep creating a new store rather than clearing the old one, so anything still holding the old Store reference keeps its rows. That behaviour is probably relied on elsewhere and needs checking. The surrounding try/catch is unchanged. A test should start with no file on disk, add rows, clear, and expect an empty grid with its columns. A second case with an existing file should show the file gone and the grid empty.